Switching the interface to English breaks some parts of the window. A TextBlock whose only content is a hyperlink or a bold span loses that formatting when translated. A bound tooltip or header stops following its source once translation runs, so the folder-list tooltip on a cleanup item stops updating. That tooltip's own wording, "папок не найдено" and the "…и ещё N" overflow line, stays in Russian. Translation should leave formatted and bound content alone, and the folder tooltip should appear in the chosen language while still updating as its folder list changes.

Loc.Apply walks the logical tree and rewrites fixed texts in place. For a TextBlock without a bound Text it calls Fix whenever the inline count is at most one. The assumption is that zero or one inline means plain text. That is wrong when the single inline is a Hyperlink or a Bold span. Fix works on tb.Text, which flattens the content, and writing the translated string back swaps the hyperlink or bold part for a plain run. Headers of HeaderedItemsControl and HeaderedContentControl, and any FrameworkElement's string ToolTip, are assigned T of their current value with no binding check at all. For a bound property the current value is simply what the binding produced, so writing back a local value replaces the binding.

That last case is what breaks CleanItem.RootsTip. The tooltip is probably bound to it. Apply reads whatever string it held at that moment, translates it if it can, and writes it back as a fixed value, so the tooltip no longer follows Roots. The two strings RootsTip builds are also missing from the dictionary, so even that one-time rewrite leaves them in Russian.

For the TextBlock I narrow the condition so that Fix runs only when FirstInline is null or a Run, and the count is still at most one. The Hyperlink or span is then kept, and the TextDesc listener is still attached through Hooked. A later assignment to Text is still translated, as it is for multi-inline blocks now. For headers and tooltips I skip them when BindingOperations.GetBindingExpression on the property is non-null. This is the same rule the TextBlock case already uses for Text. I could put a listener on bound properties and translate each new value, but that would still write local values over the binding. The only place that can translate a bound value without breaking it is the source. So RootsTip calls Loc.T itself, and the class comment should say that bound texts are skipped.

Making RootsTip translate at the source needs two dictionary entries, "папок не найдено" and "…и ещё {0}". The second is a format key, so RootsTip passes the translated template to string.Format with Roots.Count - 12. That keeps the count out of the lookup key, so one entry covers every number. The format string depends on T giving back something that still contains {0}. The English entry does, and if T returns the key itself when no translation applies, which is probably its behaviour in Russian mode, the Russian template works too. The 12-line cap and the "\n" separator stay as they are.

Tests should check that a TextBlock holding a single Hyperlink still has a Hyperlink as FirstInline after Apply. A TextBlock with one plain Run should still be translated. For a bound ToolTip and a bound Header, GetBindingExpression should still return non-null after Apply, and a change in the source should reach the control. With English active, RootsTip should read "no folders found" for empty Roots, and with 15 roots it should end in "…and 3 more".